The transform setup pages no longer build consistently. The delete-confirmation and revision-propagation callbacks in each page compare the callback result against different names for "the user said yes", and some of those names probably no longer exist in the shared callback library. The bind-error messages also refer to the exception resource class by an unqualified name that may now be ambiguous or unresolved. All setup pages should build again and react the same way to a confirmed prompt.

In this page, DeleteFieldCallBack_Save deletes FieldMappingGrid.Table.CurrentRecord only when e.CallBackType equals SaveCallBackType.SaveChanges. The revision handler around line 440 guards propagation with the same test. The sibling pages spell "confirmed" differently: SaveCallBackType.Yes in one and SaveCallBackEventArgs.SaveCallBackResultType.Yes in another. That spread suggests the callback result type was reworked, and the sensible single value is SaveCallBackEventTypeEnum.CallBackSave. I will use it in every page rather than keep a local alias or a per-page mapping. One enum means one meaning of "confirmed", and the comparison stays a plain equality check.

The second problem is the bare Exceptions class used for TRANSFORM_BIND_MSG and TFM_SETUP_INVALID_DEFINITION. In this namespace it probably resolves badly, either because it clashes with another Exceptions type or because the generated resource class sits under a Resources namespace. I will write Resources.Exceptions instead. The message keys and format arguments stay the same, so the text users see does not change, and errList still gets the heading inserted at index 0 before HandleErrorList runs.

Other pages need the same edits, including the TRANSFORM_BIND_FORMAT_EXCEPTION uses in the CSV reader page. I still need to search the project for any remaining SaveCallBackType or bare Exceptions references. A test should confirm that CallBackSave deletes exactly the current grid record and propagates the RevisionList from e.Tag, and that any other callback type leaves the definition untouched. It should also confirm that a bind failure still produces the invalid-definition message with ex.Message appended.